When a WAV file carries another chunk after its data chunk, such as a LIST/INFO block, the reader keeps going past the end of the audio. Those trailing bytes are then played or converted as if they were sound, which adds noise at the end. Reading should stop exactly where the data chunk ends.

Today the file source records the file name and where the audio data starts. Its read method hands the requested byte count straight to the OS file reader, so reading only stops at the end of the file. The header parser seeks past each chunk until it finds the data chunk, and at that point it knows the chunk's size. It records only the start position, so the end of the data is lost, and any chunk that follows is read as audio.

I will have the header code store start plus size as the data end, defaulting to long.MaxValue. Open on the source will take an end argument with the same default, so callers that pass nothing still read to the end of the file. In the read method I clamp the requested count to the bytes left before the end, never below zero. With zero requested, the caller then sees an end of data. I clamp inside the source, not in each consumer, because both the plain copy path and the ACM conversion path pull bytes from it. The place where the reader opens the source still needs a look, to make sure it passes AudioDataEnd. A test should write a CD-format WAV with a LIST chunk after the data and check that the bytes read back equal the data exactly, and that the total matches ByteCount.